Disconnecting a project from SmartDok deletes a row from a separate link table, and only the first matching row goes. If a project has duplicate link rows, one call leaves it still connected. The link should live on the project itself, so one disconnect always fully clears it and the caller's project object shows it as disconnected.

Today the handler runs in a transaction. It looks up the first `ProjectSmartDok` row whose `ProjectId` matches the request's project, removes it and saves. Because the link is a separate table, several rows can exist for one project, and the existing comment admits that clearing them takes repeated calls. I want the link stored as a nullable SmartDok id on the project entity. That makes one link per project a structural fact, instead of deduplicating rows in a loop. The handler then loads the project by `Id`, and only if its link is not null. It sets the link to null on the loaded entity and on `request.Project`, so the caller's in-memory copy agrees. It hands the entity to `_db.Track` and saves. I still need to check what `Track` does; probably it attaches or marks the entity as modified. An unlinked or missing project skips the save entirely. I'm also declaring the request record next to the handler, with a summary saying exactly that.

Elsewhere I probably need the new property on the entity and a migration that copies existing links into it and drops the table. The connect path and any readers of `ProjectSmartDok` must move to the new property too. Tests should cover two cases. A linked project ends up null both in the database and on the passed-in instance. An unlinked project triggers no save.